Turret1's bullets deal too much damage. A bullet that reaches a unit goes on hurting it on later substeps as it passes through, so the target loses more than one bullet's worth of damage. Each bullet should land its damage exactly once, on the first unit it reaches.

Right now the bullet loop in Gameplay moves each bullet with SetGo and checks every living char within 1.3 units. The comment says a bullet hits at most one char per substep, but nothing stops it from hitting again on the next substep. A bullet still inside the 1.3-unit radius therefore calls SetDamage again, possibly within a single frame. The fix is to retire a bullet once it has hit: skip any bullet whose goTime is past 4f. I'm assuming a hit pushes goTime past 4f, and that still needs checking. I'll also correct the comment to say one char, once. Removing the bullet from arrBullet inside the loop is the other option, but it would shift the indices mid-iteration.

The test uses level 13 with a Turret1 at (-8, 0, -12). It presses play and steps frames, up to 200, until some army-2 unit's hp1 differs from its hp2. It then asserts that army 2 lost exactly 80 in total, which is 40 per bullet for the turret's two bullets. It also asserts that Host.Errors stays empty. Stopping at the first damaged frame still catches repeat hits from several substeps inside that frame.